The home launcher's edit and sign-in tiles refer to their images and text by names such as FocusedEdit, IDLE_LAYER_LOGIN, FocusIcon_Arrow_Right, EditTooltip, HomeLauncher_ToastEdit, Login and Info. The resource enums don't define those names, so the tiles can't resolve their resources. Make those names resolve to the existing resources.

Right now the image enum has LAUNCHER_EDIT_ICON, LOGIN and LOGIN_RTL, and TextType has EDIT_TOOLTIP, EDIT_GUIDE_MSG, LOGIN_TITLE and AppAvailMsg. The lookup in Text(TextType) and its image counterpart probably switch on those members. The tiles expect different names for the same resources. I'd rather not rename the existing members, because other callers probably depend on them. Adding a second, parallel set of entries would mean duplicating every mapping inside the lookup. Instead I add aliases whose values equal the existing members, for example FocusedEdit = LAUNCHER_EDIT_ICON and Info = AppAvailMsg. That way each alias lands in the same switch case with no extra work.

There are edge cases. Because the values are shared, ToString() on an alias may return either name, so nothing should round-trip through the name. Enum.GetValues will also list each value twice. I still need to check that nothing iterates these enums or uses them as dictionary keys. The tile code that references the new names has to be updated alongside this. A test should confirm that Text(TextType.Login) equals Text(TextType.LOGIN_TITLE), and the same for the other aliases, including the image ones.